On iOS, platform-specific remote configuration lookups ask for the "iOS" suffixed attributes, but the game is built for Android and its Swrve resources only define attributes ending in "Android", such as CurrentGameVersionAndroid. Platform-specific lookups should always resolve to the Android attributes, falling back to the plain attribute.

GetPlatformSpecificResourceAttribute currently builds its suffix at runtime from Application.platform, choosing "iOS" for IPhonePlayer and "Android" for every other platform, including the editor. It then looks up attributeName plus that suffix, falling back to the unsuffixed attribute and finally to the default. Because the game is only built for Android and the resources carry only Android-suffixed keys, the runtime check buys nothing. On iOS it silently skips the Android values and lands on the generic fallback.

I'll fix the suffix as a private constant, Platform = "Android", rather than keep a branch that names a platform we don't ship. With the UnityEngine reference gone from this wrapper, I can drop its using. The fallback chain stays as it is. GetTierAndPlatformSpecificResourceAttribute probably goes through this method and should be checked. A test should pin down three cases: a resource with both X and XAndroid returns the Android value, one with only X returns X, and one with neither returns the default.